The economy test covers removing a placed ghost building only through the destroy button. The cancel path on the placement confirmation is not exercised, so a regression there would go unnoticed. The test should check both ways of removing a ghost.

Right now the test places a mine ghost, waits for it to turn green, clicks DestroyBuilding and asserts the ghost is gone. Then it sets Me.Gold to 50 and checks that a building button does nothing. The confirmation step is never reached. From what the test already relies on, clicking Mine#2 twice probably brings up the confirmation and turns the ghost yellow, and Cancel should discard it. I want the test to click twice, assert Color.yellow, click Cancel and assert the mine is null.

The destroy-button check should stay, so afterwards I click Mine#2 again. That should produce a fresh ghost, found with host.Find("Mine#2") and carrying a BuildingObject. Destroying that one and asserting it is null keeps the old coverage and also shows that placement works again after a cancel. The only change is in this test, so the gold check that follows stays as it is.